The object manager no longer matches the shared game definitions. It still uses older names for mob kinds, for the zone data type and for the character equipment slots. Until it uses the current ones it will not build, and nothing that depends on it can run. The wanted outcome is that the object manager uses the current definitions while behaving exactly as before. Boss and named mobs must still count toward their zone clear conditions, and default and equipped items must still land in the right appearance slots.

The object manager does two jobs that depend on shared definitions. First, it counts and checks the live mobs against the current zone's clear condition. For the kill-boss and kill-named conditions it compares runtimeData.tObject.GetKind() with MOB_KIND_DEF.MOB_RESOURCES_TYPE_BOSS and MOB_RESOURCES_TYPE_NAMED, and it reads the zone as NETWORK_INFO.ZoneData. Second, it builds character appearance. It sizes nEquipmentID with eCHARSLOTTYPE_NUM, fills default parts by comparing the loop index with slot names like eCHARSLOTTYPE_Hair, Cape, Armor and Pelvis1, and bounds every EquipSlotID - 1 index with the same count.

The reason for the change is that the shared enums appear to have moved to a new naming scheme, and the files that work with this one are already being moved over. They now use OBJECT_TYPE_DEF.OBJECT_TYPE_CHAR, MOB_TYPE_DEF, ZoneState.NoneClear and ZONE_CLEAR_TYPE in MapManager. This file still names the old members, so it breaks the build. The fix is a rename, not a redesign. The mob checks use MOB_KIND_BOSS and MOB_KIND_NAMED, the zone type is plain ZoneData, and the slot enum uses eCHARSLOTTYPE_PARTCOUNT for its size and upper-case part names for the individual slots.

For the slots I have to map each old name to the new one by what the basic-equip field means, because the names don't line up one for one. The mapping is Hair to HAIR, Cape to SHOULDER (paired with int_shoulderID), Armor to JACKET (int_ChestID), Sleeve to HAND (int_armsID), Pelvis1 to PANTS (int_legsID), Boots to SHOES (int_footID), Weapon to MAINWEAPON and Face to FACE. I'm keeping the if/else chain in place instead of rewriting it as a lookup table. A rewrite would go beyond what a rename needs and would make the mapping harder to check against the old code.

The first edge case is numeric. The code casts both sides to int, so MOB_KIND_BOSS and MOB_KIND_NAMED must hold the same values that the old resource-type members held, or the zone clear logic will quietly stop counting bosses. That still needs a look at the definition. The same goes for PARTCOUNT. It has to equal the old slot count, because it sizes the array, bounds the rebuild loop for vecAppearance, and sets the valid range 1..PARTCOUNT for EquipSlotID. If it were off by one, items would either be dropped or would run past the array. I also need to check that the new slot values keep the old ordinal positions, since nPartIndex is used directly as a slot index. Independently of that, the comment that describes the 1-based range should name the new count.

The slot bound appears in several places: the default-equipment builder, the single-item equip path, and three appearance paths later in the file, including the one that applies parts from the source avatar's runtime data to a clone. All of them need the same replacement, or the file still won't compile. The enum definitions themselves, and whatever else refers to the old names, are handled outside this file.

A test should check the following. A boss-kind mob counts under ZONE_TYPE_KILL_BOSS and blocks clearing until it is gone, and the same holds for named mobs under ZONE_TYPE_KILL_NAMED. Each basic-equip field lands in its intended slot and zero entries are skipped in vecAppearance. Equip slot ids 1 and PARTCOUNT are accepted, while 0 and PARTCOUNT + 1 are ignored.